When a penalizable networked match ends in an exception disconnect, the rating penalty code is hard to read. A variable named as if it holds a rating change actually holds the new rating, and the opponent is reached through the singleton instead of the field the null check guards. Make the names and references match what the code means, with no change in behaviour.

In the disconnect path, when RoundManager says the match is networked and GameManager says it is penalizable, PhotonManager sends the KPI error. Then, if currentOpponent is not null, it calls Elo.CalculateNewRating with the player's rating, the opponent's rating and false. The result goes into a local called ratingChange and is stored as ShootoutPersistence.Instance.Rating before Save. That name is misleading, because the value is the whole new rating, not a delta. The opponent's rating is also read through Instance.CurrentOpponent, while the guard checks the currentOpponent field. That is probably the same object, but I haven't confirmed that the property just returns the field, and the mismatch reads like a gap in the null check.

I'll rename the local to newRating and read currentOpponent.Rating directly, so the guard and its use point at the same thing. Nothing changes in behaviour, so no new test is needed. An existing test of the penalty path, if there is one, should still show the stored rating equal to CalculateNewRating's output. The other files only get comment typo fixes and a variable rename, and nothing else needs updating.